A failed settings write can damage the stored settings. If the encrypted settings file is damaged or cannot be decrypted, the decryption leaves a partial plain copy behind, and that copy can be read or encrypted back over the good file. A missing input file still empties the output file. Streams are left open when an error happens. A decryption failure during a write also escapes instead of the write returning false. A failed write should return false and leave the encrypted settings exactly as they were.

Today EncryptFile creates the output FileStream with FileMode.Create before it opens the input with FileMode.Open. A missing input therefore throws only after the existing output has been truncated. Neither EncryptFile nor DecryptFile releases its streams when something throws, because they are plain locals with no using. DecryptFile creates the plain output before reading, so a wrong key or a damaged last block throws a CryptographicException while a partial plain file sits on disk. In the settings write, DecryptFile is called before the try. A failure there escapes the method, and any partial plain file is left for later reads or re-encryption.

In EncryptFile I open the input first, then the output. I make all the streams using declarations so they are disposed however the block ends. In DecryptFile I add a catch for CryptographicException that deletes outputFile and rethrows. Because the using declarations end with their block, the output stream is already closed by the time that catch runs, so File.Delete can remove the file. I rethrow instead of swallowing the exception because the caller needs to see the failure. To get that, I move the DecryptFile call inside the write method's try. The existing handling there should then return false, and the comment next to the call should say so. The encrypt step never runs after a failed decrypt, so the encrypted file is not touched. The other Pinpad class gets the same reordering and its own cleanup in its catch blocks, so both copies behave alike.

Some edge cases need a look. Any explicit Close calls left after the loops make a second dispose, which should be harmless. Disposing the CryptoStream flushes the final block in the normal encrypt path. The order of the existing IOException catch against the new catch does not matter: CryptographicException is not an IOException, so it needs its own handler.

A test should cover two cases. In the first, a write with no plain file name returns false and a later Get still reads the stored value. In the second, the encrypted file is truncated by a few bytes so the last block fails; the write then returns false and the file's bytes stay identical to the damaged copy. The test should restore the original file afterwards. For this the fixture's temp folder has to be public, as Dir.